The runout view's Activate still reads the current order detail and current frame through the old Dbg.Interface access. It also sets the Toe help bookmark. Other views already use DbHandler.Instance. This view should use DbHandler.Instance too, so it sees the same data as the others. Its help should open at the runout topic.

Today Activate takes _orderDetail from Dbg.Interface.CurrentOrderDetail and the frame from Dbg.Interface.GetCurrentFrame(false). It then picks After_Adjustement or Before_Adjustement by checking whether the frame is non-null and its HorsiontalRef is above -100000.0. Other views such as TurnAnglesMenu and the toe/camber adjust view already go through DbHandler.Instance, so this view is the odd one out. I move both calls to DbHandler.Instance. That means importing CALVENIA.itrack2.Persistance. I keep the same argument, false, which now reads as isAfter on the new API. The frame check and threshold stay the same. The bookmark Toe looks wrong for a runout screen, and the bookmark enum is being renamed elsewhere, so I switch it to ItrackIIBookMark.RunOut.

Edge case: GetCurrentFrame may return null. The existing null guard already handles that. Whether DbHandler returns null the way Dbg.Interface did probably needs a look. Other references to Dbg.Interface in this file still need a look as well. A test should check that a frame with HorsiontalRef above -100000.0 selects After_Adjustement. It should also check that a null frame or a lower value selects Before_Adjustement, and that the RunOut bookmark is set.